The character info panel shows each attack, defense and HP value as "total (+bonus)", but the number in parentheses is wrong. It shows the whole bonus-adjusted figure, not how much the total goes beyond it. It should show the difference between the displayed total and that figure, so players can read the extra amount at a glance.

Separately, when star-up is attempted with no character selected, or on a character already at max star, the popup closes or a message appears. After that, further star-up attempts no longer work until something resets the busy state. Those early exits should leave star-up usable again.

In the info refresh, biconstats, biconstatd and biconstath are built by running the CalcChar* helpers with a level argument of 1 and the current promotion and star values, then multiplying by each stat manager's GetTotalPercent. The labels print biatk, bidef and bihp first and then one of these figures after "+". The "+" promises an increment, but the code prints the whole figure. I'll print biatk - biconstats, and the same for defense and HP, so the parenthesised value is what the total adds beyond that figure. This needs only the BigInteger subtraction operator and ToStringFormat, the latter of which the code already relies on. The speed and movement labels are not affected. One thing I still need to confirm is that biatk is never smaller than biconstats. If it can be, the label would read "+-…". A quick check of how biatk is computed further up should settle that.

In the star-up path, two guards return early: iCurChar < 0, which closes the star-up popup, and CurStar >= 6, which opens the max-star popup. The function probably sets bLoading to true before these checks to block re-entry, and normal completion clears it. These two returns skip the reset, so the flag stays set and later star-up requests are probably ignored. I'll clear bLoading before each of those returns. That is simpler and more local than moving the flag assignment below the guards, and it keeps whatever the rest of the function expects. I should look over the rest of that method for any other early exit with the same leak.

A test should check that the "(+…)" values equal the total minus the bonus-adjusted figure for each stat. It should also check that star-up can be triggered again right after a max-star rejection or after a call with no character selected.